When the DB form preview moves to a record whose bound image field yields no picture, an image control still shows the old picture. This happens even when the control has its own default image text. The preview should show the control as empty (white) instead, so users are not misled about a record's photo.

Today, when the image control's bound value does not resolve to a file, its else branch sets `_Image` to null. That leaves whatever the control's drawing falls back to, which is probably the stale or default picture. The production fix is to route that branch through `SetImage("")` so the control goes through the same path it uses for a real path and ends up cleared. I prefer that to nulling the field by hand, because it keeps any state tied to `SetImage` consistent. How `SetImage` handles an empty string still needs a look.

The test has to make the stale case visible. I give the `ControlImage` a `Text` of "red.png", the same red image that row 0 shows. After the first red assertion, I move the current cell to grid[1,0] and assert that the preview's pixel at (20, 20) is white. I assume this move leads the control into the no-image branch; that needs checking against the grid's columns and data. The existing check that grid[0,1] gives a null preview image stays as it is.